When the player pauses on an odd ad-call turn, the Chartboost ad never appears while the game stays paused. It only appears after the player resumes, which is too late. Pausing on a Chartboost turn should bring up the interstitial right away, while the pause menu is up.

In pausebuttonclicked, ads alternate on the saved AdCallNo counter. Even values try Unity Ads and fall back to AdMob. Odd values schedule ShowChartboostAd with Invoke after 1 second. The same handler then pauses the game, which stops scaled time, and Invoke runs on scaled time. So the delayed call never fires until the player resumes. The current gym test hides this because it clicks Resume before running the clock and only then sees Chartboost.Shown become 1. I'll call ShowChartboostAd directly and update the comment to explain why. I won't try an unscaled-time coroutine instead: the delay serves no purpose once the game is paused.

The gym test should pin down the real flow. Pause, leave the game paused, run the engine past 1 second, and expect Chartboost.Shown to be 1. Only then resume. After that, the next pause (an even counter) should still show Unity Ads and increment AdCallNo to 3.